Every minigame test in MinigameTests that sets up a draggable measuring figure repeats the same three steps. It adds the component under a parent at a position, then attaches a SpriteRenderer, then attaches a Collider2D. This boilerplate shows up for the weight and height indicators in the slider version and in the drag-to-target version. It hides what each test actually configures, and it lets a new test forget the collider or the renderer without anyone noticing. Building a draggable figure should take one short, readable call, and each test should only spell out the fields that are specific to it.

Right now each test builds its figures by hand. SliderVersionWeighsAndMeasures creates a MedidorAntropometria under the balance object and a MedidorAltura under a bar at (20, 0). The drag-to-target test creates a MinigamePeso under its box and a MinigameAltura at (0, 20). After each Add<T> of a figure, the test adds a SpriteRenderer and a Collider2D to the figure's gameObject. Those two components are probably what the drag code needs to hit-test the figure and to know its size, so every draggable figure carries them. Writing them out four times is noise, and leaving one out would make a drag silently miss.

I plan to add a small generic static helper next to Finish in the test class. It will take a type parameter constrained to Component, a name, a parent GameObject, and optional x and y that default to 0. It will call Add<T> with those arguments, attach both components, and return the typed component. That keeps call sites typed, so the test can still set weightUI, heightUI, balanca, resultWindow, minY and maxY directly. A non-generic helper that returns a GameObject would force a GetComponent at every call, and that is worse. I will name it after what it represents, a figure the player drags, and give it a one-line comment saying it is a sprite with a collider of its size.

On edge cases: the parent parameter is required, unlike some uses of Add, because every figure sits under a container. Positions pass straight through, so the MedidorAltura at (20, 0) and the MinigameAltura at (0, 20) keep their coordinates. Objects that only need a collider, such as the "Alvo" targets, or only a renderer, such as "Balanca", stay as they are, because they are not draggable figures. The SpriteRenderer size stays unset on figures, just as it is today.

No production code changes. The existing assertions, such as the reading taken when the figure is released at 56.5 kg, must keep passing unchanged. The helper builds exactly the same object graph, with the same components in the same order, as the inline code did.